Table cells in generated reports always print their text at the style's exact size and fully opaque. Some reports need individual cells set larger than their style, for example room headers at one and a half times size, or remarks slightly faded. This should appear in PDF output without defining extra styles.

Today the PDF converter sizes each iText paragraph's text from the style alone. It calls SetFontSize with style.FontSize, takes leading from paragraph.LineSpacing, and sets margins from the style's spacing. Nothing on Paragraph lets a single cell scale its text or fade it. Defining a new Style for every 1.5× variant would multiply styles for a one-off need. So Paragraph gets a size multiplier and an opacity, and the converter honours them. I keep the existing SetFontSize(style.FontSize) call and override it only when FontHeight is not 1. I call SetOpacity only when TextAlpha is not 1, so default paragraphs produce the same calls as before.

The bottom margin still uses the unscaled style.FontSize. That is probably fine for now, but it deserves a look. The RTF converter needs the same scaled size. RTF has no obvious opacity, so TextAlpha is probably PDF-only. Table.AddCell has to pass these values through to the cell's paragraph. A test should check that a 7 pt style with FontHeight 1.5 renders at 10.5 pt, that alpha below 1 sets opacity, and that default values leave the output unchanged.